The spatial cache tests only check that a unit enters the unit cache, the store that search, collisions and the minimap read, and that it is marked as an enemy. Nothing checks what happens when that unit dies. A dead unit that stays in the cache, or in its cell of the unit layout, would still be found by searches and would still block movement. We need tests that pin down two things. First, a unit killed through the normal health path leaves the cache. Second, the units sharing its cell stay where they are.

Today the test class sets up an enemy Raider prefab. It is built from unit, size and health authoring, converted onto a prefab that also has Enemy. The one existing test instantiates the prefab and checks that the entity gets a UnitCacheState with isEnemy set and that the cache slot at cacheIndex holds the entity. That covers entry into the cache only. Removal is just as important, because search and collisions read this cache, and a corpse left in it would act like a live unit.

I want the kill to go through the real path and not through a shortcut. So I'll create an entity carrying a HealthChangeRequest that targets the raider with a value of -100, which is more than the 50 max health. Then I run a few frames so the health system can apply the change, mark the unit Dead, and let the cache react. Adding Dead by hand would skip the health system, and that is half of what I want covered. After the frames, the raider should have Dead and should no longer have UnitCacheState. Cache.Cache.HasItem should also be false for the old index, which I capture before the kill.

For an enemy, the cache probably reads the unit's navigation agent status. So the prefab likely needs Navigation.AgentStatus added alongside Enemy, or the cache system may not pick the entity up, or may fail on it. Adding it to AddPrefab also brings the test prefab closer to a real enemy. I'll mention the agent in the prefab comment so the reason for it is clear.

The harder edge case is the uniform layout. A cell holds several cache indices, and removing one must not disturb the others. This matters most if removal swaps with the last element or moves indices around. So a second test places three raiders at the same position, runs frames so they settle in, kills one, and then reads Cache.UniformLayout.AsNativeArray for the cell from UnitSpace.WorldToIndex(position.xz). That cell should contain exactly the two survivors' current cacheIndex values. I read those indices after the death, because the cache may have reassigned them. Both arrays get sorted, since order within a cell is not meaningful.

The assertions should pin down three things: that Dead appears (confirming the health system fired), that UnitCacheState is gone, and that the slot is freed. For the cell test they should check exact cell contents, not only that the count dropped. I'll pass Logged to the key assertions so a failure shows the session log. No production code changes with this.